When a reprint request passes a ReferenceNo shorter than six characters, the UnionPay code throws instead of building the trace number. Short reference numbers should be accepted, with up to the first six characters sent. Separately, the bank-choice dialog (FrmBankchoose073) is left undisposed after each payment-mode selection.

For the reprint path, when input.ReferenceNo is non-empty, the code takes ReferenceNo.Substring(0, 6) and passes it through fun(7, ...) into szTraceNo. Any reference of one to five characters makes Substring throw ArgumentOutOfRangeException, and the request never goes out. Capping the length with Math.Min(6, ReferenceNo.Length) fixes this. References of six or more characters are still cut to six. Shorter ones pass whole and are probably padded by fun to its width. The empty case still falls back to "000000". I don't reject short input here because the other UnionPay file has the same branch and is being changed the same way, including its comment, which used to say at least six characters were required. A test should cover lengths 1, 6 and more than 6.

Separately, FrmBankchoose073 is shown with ShowDialog and only its bankNo field is read afterward. Closing a modal form does not dispose it, so each payment keeps the form's handles alive. I dispose it right after reading bankNo and before the empty-choice check, so the early return does not skip the disposal.